A thrown medal lands in the wrong place vertically. Its horizontal aim is right, but its vertical aim drifts by roughly twice the medal's own height above the board. Thrown medals should reach their targets on both axes, and a test should guard this.

In MenuBattleMedal.ThrowingMedal, the target position is made relative to the medal before it is stored in PosMedalTop. The x part subtracts the medal's localPosition.x, but the y part subtracts the negated localPosition.y, so it actually adds the medal's y. Its own comment says so. A medal whose y is nonzero therefore gets a goal that is off by twice that y. SetNextPos measures the move as a plain offset from the medal's place, so the fix is to subtract both components the same way. Changing how PosMedalTop is read later would spread the mismatch further, so I correct it at the source and make the comment match SetNextPos.

The test places a medal at (100, 50) and throws it to (100, 250). It then checks that PosMedalTop is (0, 200). The nonzero y is what exposes the bug: the current code would give (0, 300). A zero x offset in the result confirms that the horizontal behaviour stays the same. The test calls EngineLoop.Reset first so it starts from a clean state.